Some slots never have a reading unit chosen, and today nothing pins down what the app shows for them. The unit label on the chart view should come out blank for such a slot, whether the chart is opened from the slot's button or by double-clicking its main panel. The unit labels set at load and on apply should behave the same way. Closing a slot's settings with no unit chosen should keep the panel open and flag the unit box with "Please select Unit", as an empty tag already does.

In four places the code fills a unit label from a unit combo by calling GetItemText on the combo's SelectedItem. Two are chart-opening paths: one indexes cmbUnit by SelectedPanel - 1 and the other indexes cbo by pnl. The other two set arrLblUnit from arrUnit, once while settings are read from the file and once when a slot's settings are applied. So the label shows the selected item's display string, which is not always what the combo itself shows. For a slot whose unit was never picked, I want the label to match the combo exactly, and that means blank.

I'll read the combo's Text property in all four places, so every unit label mirrors what the user sees in the box. I'd rather not add a null check on SelectedItem or special-case unchosen slots. That would keep two notions of "the unit" alive, and the validation that reports "Please select Unit" probably judges the box by what it displays. The factor combos stay on GetItemText, because their value is parsed as a decimal from the selected item. I'm leaving them alone.

The tests have to cover both ways into the chart. Clicking btn6 opens pnlChart with an empty lblUnit. Double-clicking pnl2main7 sets txtDevAdd to "15" with an empty lblUnit, while pnl2main6 still shows "mR/Hr". On the settings side, opening btn1Set3 and closing it without picking a unit has to leave pnl1Set3 visible, with the unit error on txtReadUnit1S3. The existing settings test gets a name that mentions both the tag case and the unit case.